The test method names in the ERPgt.Tests suite start with codes like K1_, K2_, Z1_, T6_ and so on. These look like requirement or task numbers that mean nothing to someone reading a test runner report. The same codes show up in a doc comment ("the Z1 sequence"), in a test name that refers to "Z1", and as a product symbol in test data ("T3"). I'd like the tests to describe themselves by behaviour alone. Each name should start with the method under test and then say the expected outcome, so a failure can be read without any outside numbering scheme.

Right now every test in the customer tests carries a prefix that ties it to an internal code. Dodaj tests are K2_, Znajdz tests are K1_, Aktualizuj is K3_, DodajAdresDoKlienta is K4_, DniKredytuKupieckiego is K5_ and CzyWlaczonyAutoSymbol is K6_. The order tests and product tests do the same with Z1–Z4 and T3–T8. After the prefix, each name is already a full description: the method being called (Dodaj, Znajdz, Konwertuj…) and then the expected behaviour. So the prefix adds nothing a reader can use. It only points to a numbering that lives outside the code, and it also breaks the ordering, since K2 comes before K1 in the customer tests.

The fix is simply to drop the prefix and keep the rest of each name as it is. I could rename everything into a new scheme, but that would throw away descriptive names that already work and make the history noisier. Stripping the prefix keeps the method-first naming, so tests for the same method still sort together.

A few places need more than a prefix cut. In the order tests, Z4_PobierzStatusFlaga_FlagaUstawionaWZ1 refers to "Z1" inside the description itself, so I reword its tail to say the flag is set at creation: PobierzStatusFlaga_FlagaUstawionaPrzyTworzeniu. The XML summary on the private Utworz helper says "The Z1 sequence". That becomes "the order sequence", and the rest of the sentence stays as it is. In the product tests, Konwertuj creates a product with symbol "T3". That symbol is only test data, but it echoes the old code, so I change it to "TRZY". The test asserts on the name "Towar trzy" and on id lookups, never on the symbol, so the new symbol changes nothing.

Edge cases are limited, because these are renames of xUnit [Fact] and [Theory] methods. Discovery works by attribute, not by name. The Theory with InlineData (Dodaj_RodzajWgUstawien) keeps its parameters as they are. I do need to make sure no two methods in the same class end up with the same name once the prefix is gone. In the customer class, the two Dodaj_ and three Znajdz_ tests differ after the underscore, so they don't clash. The same check applies in the product and order classes. I should also search the project for any CI filter, trait or script that picks tests by the K/Z/T prefix, because such a filter would quietly stop matching. That still needs a look.

No new test is needed, since behaviour doesn't change. What I want to confirm is that the suite finds the same number of tests as before, all passing, with only the names different.